The device type enumeration is being renamed to a consistent naming scheme. For example, MLVA1 becomes DevMLV, SC3 becomes DevSC3, and UNKNOWN becomes Unknown. The scan result view still checks MLV and SC3 scans against the old member names, so it no longer builds. Those checks need to use the new names and still recognize the same devices, so the device-dependent rows in the scan result printout keep appearing for the right scans.

This control derives several flags from scanresult.DeviceType: IsSpotMeter, IsSpot4Meter, IsMLVDev, IsSC3Dev and others. IsMLVDev currently compares against MLVA1 and MLVA2, and IsSC3Dev against SC3 and SC3_WithIntern. The DeviceTypes enum is renaming these members. From the other edits, the MLV pair probably maps to DevMLV and DevMLVPlus, and the SC3 pair to DevSC3 and DevSC3Plus. IsMLVDev feeds IsNotKindOfLight, which decides whether a device version is printed instead of the kind of light and whether the objective, light and calibration rows appear. So the mapping has to be one-to-one, or those rows would silently vanish for MLV scans.

I only swap the identifiers and keep the two-member OR structure. I leave the Spot comparisons alone, since those members keep their names. I still need to check that DevMLVPlus and DevSC3Plus really stand for the former MLVA2 and SC3_WithIntern. Any stored scan results that persist the type by name also need a look. A test should feed a scan result of each renamed type and assert that the MLV ones get the version and objective/light/calibration rows, and that the SC3 ones are flagged as SC3.